The UI test session helper gives no way to click controls that lack PerformClick, such as a PictureBox icon on the main form. So tests cannot cover the border-style icon, which should drop the form's border and restore it when clicked again. A helper that fires a real click would let these tests run.

The Sessao module prepares a config file, logs in and hands back forms for tests to drive. Buttons and menu items expose PerformClick, but a PictureBox such as PicStilo on the main form does not. Control.OnClick is protected, so tests have no direct way to raise the same Click event the user triggers. I want a public Clicar(controle) in Sessao that reflects on GetType(Control) for the non-public instance OnClick and invokes it with EventArgs.Empty. I am not calling the form's handler method by name, because that would tie tests to handler names and skip the event wiring. Looking up the method on Control, and not on the runtime type, means it resolves the same way for any subclass and still dispatches virtually to any override.

The test should click PicStilo twice. It should assert FormBorderStyle.None after the first click and Sizable after the second, so both directions of the toggle are pinned. The other PrincipalTestes additions, such as access-level menus and franchise orders, rely on Entrar and Sair and do not need this helper. BindingFlags probably needs an Imports System.Reflection in the module, and I still need to check that it is there.